The fusion result screen test checks gold, the base card's new level and the level number sprite after an exp fusion. It never checks that the character's level-up comment appears. That regression could slip through unnoticed, so the test should assert the comment text too.

In the existing scenario the test runs an exp fusion on base_card and lands on FusionRe. It asserts that gold drops by 100 and that the card reaches level 5 from the 10+20+30+40 exp. It also asserts that the first digit sprite under expUIController/statusDisplay/newLevelNumber reads "FusionRe_Num_5". Then it taps skip and returns to Fusion. Nothing checks the comment label, so if the level-up line stopped being set, or the wrong one were chosen, no test would fail.

I'll add one assertion at the point where the level is already confirmed, before the skip tap. It reads the UILabel on FusionRe/expUIController/charaCommentLabel and compares it to "I feel stronger!". Checking the exact text pins down the choice of the level-up comment, which a non-empty check would not. I need to confirm that this string really is the test card's level-up comment in the data the fixture uses. I also need to confirm the label is already filled at this moment and not set later by an animation.